In the PvE career battle scene, the NPC gameplay manager is created with no configured values, and each fighting zone's NPC spawner has no patrol route. Spawned enemies therefore lack the manager settings the level data provides and have nowhere to patrol. Career levels (and the tutorial) should bring in their NPCs properly configured, with a patrol route under each zone's spawner, so that enemies actually enter the fight.

Right now the career branch of the battle scene builder only does `new GameObject("NPCGamePlayManager").AddComponent<NPCGamePlayManager>()`. That is a bare component with default fields, while the spawner in `Zone` is already filled from its JSON through `Prefabs.Load("NPCSpawnerController", spawner)`. I'll wrap the manager the same way, `Prefabs.Load("NPCGamePlayManager", ...)`, so its values come from Data/NPCGamePlayManager.json. The tutorial setup builds its own manager, so it needs the same wrap, and its summary should mention the data file. The manager's own setup code and field expectations still need a look to be sure the JSON covers what it reads.

Inside `Zone` the spawner sits at z = 15, but there are no `NPCPatrolPoint` children, and the NPCs probably look for patrol points under their spawner. I'll add two through `Prefabs.Child`, named NPCPatrolPoint_0 and NPCPatrolPoint_1, at x = -4 and x = 4 on the spawner's line. Building them in `Zone` means both the career level and the tutorial get them without any duplication. GamePlayManager also has to call `Initial` on each spawner with the player's weapon-level sum and weapon count. A test should start a career level and wait for the spawner's first NPC to register on the enemy side. It should then kill that NPC, check that the kill counts for the player, and confirm that a different NPC is spawned after the respawn delay, with no errors logged.